Under Mono, a success toast whose time runs out while a message window is open never goes away. It stays drawn over the screen after the message closes. When a toast's time is up it should always vanish, even if a modal window opened after it.

When a toast finishes fading out (Opacity at or below 0.08), the fade handler stops `_fade` and calls `Close()`. It relies on Close disposing this non-modal form, and on Dispose stopping both timers. Under Mono, Close is ignored while another window is modal. So a toast whose fade ends during a `ShowDialog` is never closed and stays on screen for good. I'll call `Dispose()` directly instead. It takes the form down however modal the app is, and still stops both timers, so no tick reaches a dead form. Retrying Close after the dialog ends would need extra state and still leave the toast visible meanwhile. I rewrite the comment to say why it is Dispose and not Close.

The test opens a 600×400 form and shows a toast with a 1200 ms lifetime. It then opens a message form modally over that form, and a timer closes the message after 2500 ms, well past the toast's lifetime. In a later step it counts the `Toast` instances in `Application.OpenForms` and asserts there are none.